The shared device, card and transaction-event model properties, along with the status-packet fields, are being narrowed to the widths the database columns and the terminal protocol really use. This work-time terminal driver still assigns and casts as though those properties were the older, wider or differently wrapped types, so it no longer builds against the updated model. Bring the driver into line so it compiles again. Packet counting, counter reset, firmware-progress reporting, settings-version propagation, serial-number address sync and guest entry/exit/pass event registration must all behave exactly as before.

At the moment the driver writes into several model properties with casts and literals that fit the old types. Each received packet bumps FogadottCsomagok with a long literal. Command code 5 clears KuldottCsomagok and FogadottCsomagok with long zeros. The boot-loader path stores the progress value as an int. After settings are saved or applied, ParamsVersion on the status packet gets _beallitasVerzio cast to uint. Guest transaction events get Kartya.Id and Kartya.Vendeg.Id cast to long and MozgasJogcimId cast to int. The address-sync loop wraps GyariSzam in a new nullable uint before passing it to _AddrSyncLogic.

The cause is outside this file. The model and packet types now declare the counters as uint, the progress as byte, the ids as int, the movement-reason id as short and ParamsVersion as ushort. With those declarations the long and int assignments no longer convert implicitly, so the build fails. The GyariSzam wrapping is probably redundant now, either because the property is already nullable or because the parameter accepts it directly. I still need to confirm which of the two it is. Either way, passing the property straight through is the form that compiles and keeps the same value.

I'm matching every literal and cast to the new target type rather than widening the model back. The narrowing is deliberate: it brings the model in line with storage and the wire format. Reverting it here would only spread mismatches elsewhere. The alternative of adding intermediate conversions or helper properties in this driver adds indirection for what are plain type adjustments, so I'll keep the edits at the assignment sites.

The narrowing casts bring edge cases. Casting _beallitasVerzio to ushort truncates silently if the stored settings version ever goes past the 16-bit range. That is probably acceptable because the status packet field can't carry more anyway, but it is worth keeping in mind. Casting KartyaId and VendegId to int wraps without an error under unchecked arithmetic if those values exceed int range. The same goes for MozgasJogcim cast to short. I'm assuming the card and reason values stay within those limits, as the model now implies. The uint packet counter wraps at its maximum instead of overflowing a long, which is a change in extreme behaviour but not in normal use. The progress value b comes from the boot-loader state, and casting it to byte assumes it already stays within byte range. I should check that at its source.

Other device drivers that touch the same properties probably need identical adjustments. I'll search the solution for other assignments to FogadottCsomagok, KuldottCsomagok, FirmwareDownloadingProgress, ParamsVersion, MozgasJogcimId and the Kartya and Vendeg ids. I also need to check that callers of _AddrSyncLogic elsewhere agree with the GyariSzam type. The repository methods called here take their arguments in their own types, and nothing in this file changes those calls.

A test should pin down observable behaviour rather than the types themselves:
- One call to DeviceReceivedPacketListProcess increases FogadottCsomagok by exactly one.
- Command code 5 leaves both counters at zero and marks the device information as changed.
- After saving or applying settings, ParamsVersion equals the settings version.
- The events registered for guest entry, exit and pass carry the expected card id, guest id and movement-reason id, with types 1, 4 and 3.